The material-entry dialog's constructor is hard to follow. It has branches for situations no caller creates: building a fresh entry when no material is passed, locking the employee choice to one given employee, falling back to the global employee list, tolerating a missing production, and guarding the date against the picker's minimum. I want the constructor to handle only the path the application actually takes: an existing entry, a production, and a list of employees to choose from. The signature stays as it is, so no call site has to change.

Today FormMaterialEvent does several things before it fills the controls. If material is null it builds a new MaterialEventSet with a MaterialEvent stamped with DateTime.Now and status Added. It shows an empty production label when mProduction is null. If an employee is given, it builds a one-item list and disables comboBoxEmployee. Otherwise it uses employees, or Employee.mList when that is null. It sets dateTimePicker.Value only when the stored date is later than MinDate. The callers probably always pass an existing entry, a production and an employee list, with no fixed employee. If so, these branches are dead weight that hide the real flow, and the doc comment describes behaviour nobody uses.

I'll reduce the constructor to that single path. It assigns mEvent directly, reads mProduction.Description, takes employees as mEmployees, and sets the picker from the entry's date. I'm keeping the employee parameter in the signature rather than removing it, so call sites don't have to change. The summary will say that no fixed employee is passed. Dropping the parameter would be cleaner, but it would also touch every caller. The material combo and the clamping of the count through numericUpDownCount's Minimum and Maximum stay as they are.

The risky edges come from removing the guards. A null production or a null employee list will now throw. So will an entry whose date is below the picker's MinDate, which includes a default DateTime. Before relying on this, I still need to check every caller to confirm it passes a non-null material, a production and a list, and that stored dates are always real. A test should open the dialog for an existing entry and check the preselected employee, material, date and clamped count.